The AI-opponent game variation has different names in different files (PvAI, AI, VS_AI, OFFLINE, Local), so the code does not agree on one enum value. The game-over menu's rematch logic should use the single shared name for AI games, so the project compiles consistently and AI games keep offering a rematch.

This menu decides whether to show the rematch button, and what clicking it does, by comparing m_Game.GameModifiers.Variation with EVariation.PvAI. The button shows for AI games that are not fake multiplayer matches, and always for InviteFriend games. A click on rematch in an AI game cleans up and goes back to the head-to-head menu. Elsewhere the same AI case is now spelled EVariation.VsAI: fleet deployment, the game controller, stats and the gameplay state logic all use it. So PvAI probably no longer exists on the enum, and I switch both comparisons here to VsAI. I don't want an alias; one name avoids this drift. The using for Battleship.Utility looks unused in this file, so I drop it along the way.

The behaviour has to stay the same. A fake multiplayer match still hides the button unless it is an InviteFriend game, and the InviteFriend path is untouched. A test should confirm that an AI game shows rematch and routes to the head-to-head menu, and that a fake MP match does not show it.